After a shot, a ranger archer is supposed to back off to a retreat point when the target is too close. Instead it barely moves, because it stops again on the next shooting update. The retreat should play out all the way to its point before the archer plants itself and keeps shooting.

Right now, when EndShoot decides to retreat, it samples a NavMesh point near the retreat target and calls agent.SetDestination. But ShootTarget runs every update while the archer is in shooting range, and it calls StopMovement unconditionally. So the destination set by the retreat is cancelled almost at once, and the archer only twitches backward. I don't want to remove StopMovement from ShootTarget, because normal shooting needs the agent held in place. Instead, I'll track whether a retreat is in progress. The flag is set from SetDestination's return value, so a failed path doesn't leave it stuck on.

In ShootTarget I keep the flag only while the agent still has somewhere to go: either pathPending is true or remainingDistance is greater than stoppingDistance. Checking pathPending matters because remainingDistance isn't reliable until the path has been calculated. Once the retreat finishes, StopMovement resumes as before. Facing the target still happens every frame, so the archer backs away while aiming. The chase path has to clear the flag, so a new approach isn't mistaken for a retreat. A test should confirm three things: after a close-range shot the agent reaches the sampled retreat point; it then stops and shoots again; and chasing cancels the retreat state.